The meshing view model that holds the contour and grid line settings no longer builds. It still refers to a `SelectorValueSource` member that the enum no longer has. Some type names, such as `ServiceProvider` and `DockPosition`, now resolve to more than one candidate. The class also probably no longer satisfies the docking contract it implements. We need it to compile again without changing behaviour. Every major and minor colour, thickness and line-style source should still start as "by layer" and reset to it. The pane should keep docking on the right and keep showing its own image.

The view model keeps six value-source fields: colour, line style and thickness, each for major and minor lines. All six start at `SelectorValueSource.Layout`. A reset block assigns the same member again through the public properties. The comment in that block warns that these properties are typed as object and their setters cast to `SelectorValueSource`, so anything other than that enum throws `InvalidCastException`. The by-layer choice itself is right. The problem is that the enum now names that choice `ByLayer`, so all twelve references to `Layout` are compile errors.

The fix is to rename each reference to `ByLayer`. That covers the six field initialisers and the six assignments in the reset block. I must keep passing real enum values to the properties. Mapping to a string or an int to avoid the member name would type-check, because the properties take object, but it would fail at runtime in the setter's cast. A straight rename keeps the initial state and the reset state identical, which is what the comment expects.

The second cause is name resolution. `ServiceProvider` is ambiguous between our modularity type and something else brought in by the usings. Sibling view models in this namespace are being fixed with a file-local alias to `Alrinor.Sprout.Core.Modularity.ServiceProvider`, and I'll use the same alias here for consistency. `DockPosition` and `IDockableProvider` get the same treatment, as aliases to the `Alrinor.Sprout.ComponentModel` types. I prefer aliases to removing whole namespaces, because other types from those namespaces are probably still in use. A few usings appear to contribute nothing and may be where the clashing names come from: `Alrinor.Sprout.Caliburn`, `Alrinor.Sprout.Windows.Components.Workflows.ViewModels` and `Alrinor.Sprout.Dom.Names`. I'll drop them and let the compiler confirm that nothing relied on them. `Caliburn.Micro` stays.

Third, the dockable contract probably now asks the provider for an image key, next to `InitialPosition`, which returns `DockPosition.Right`. The constructor already sets `DisplayImageKey`. I'll expose `ImageKey` as a read-only pass-through to that value rather than store a second copy, so the two cannot drift apart. I still need to check that the interface really declares `ImageKey` as a string and that the docking host reads it when it builds the pane.

Some edge cases. If `ByLayer` sits at a different ordinal than `Layout` did, any persisted settings stored as integers would load differently. I should look at how these sources are saved before assuming the rename is transparent. I also need to check the view's selectors, because they may compare against enum values or names and must offer `ByLayer` as the default. Nearby code in the same module is being adjusted in a similar way. For example, the cut-fill calculation option filter now uses `None` instead of `Default`. I'll scan for other stale enum references in this view model that the compiler might reach only after these errors clear.

A test should construct the view model and assert that all six value-source properties return `SelectorValueSource.ByLayer`. It should then change one of them to another member, run the reset, and assert that all six are back to `ByLayer`. A second test should assert that `InitialPosition` is `DockPosition.Right` and that `ImageKey` equals `DisplayImageKey`.